When P25 address book entries whose type is not phone get their phone call fields reset, the phone call set and phone call item are filled in with the call ID list's defaults rather than the phone call list's. This stores references into the wrong list, which can leave the phone call drop-down showing an invalid or mismatched value. Non-phone entries should default to the first phone call set and its first item.

Right now the method resolves one default reference, from the call ID foreign-key relationship: callIdListId is the key of the first parent item and callIi is the first child under it. In the loop over addressBookP25Entries.RecordNumbers, any entry whose type is not DSDBM_P25_PROPERTIES_ENTRY_TYPE_PHONE has DSDBM_ADDRESS_BOOK_P25_AND_CONV_PHONE_CALL_SET_ID and DSDBM_ADDRESS_BOOK_P25_AND_CONV_PHONE_CALL_ID set from those call ID values. Those fields are phone call references, so a key taken from the call ID list is probably not a valid member of the phone call list. It is a copy-paste mismatch.

The fix is to resolve the phone call default in the same way, through a PhoneCallForeignKeyRelationship: the first parent key, then the first child key under it, next to the existing call ID lookup and outside the loop. Then the phone call fields get written from those values. I am keeping the same "first value in the drop-down" rule so both defaults behave alike. The existing callId lookup stays, since other fields probably still use it. One edge case is First() throwing if the phone call list or its child list is empty. The call ID lookup already assumes non-empty lists, so I am matching that. A test should check that after the reset, a non-phone entry holds the phone call list's first set and item keys, and a phone entry keeps its stored selection.